The static inventory report never includes the user's email address, even though it is stored in the registry. The product-activation fields (ActivationRequired, RemainingGracePeriod) also never come through. Both should be filled in so each machine's inventory is complete.

The system-info builder fills a SystemInfo inside a single try block, one source after another. Nothing in it reads the user's email, so UserEmail stays empty. I will read it from the registry with RegistryServices.GetStringValue(Constants.UserEmail) as the first step, before any WMI calls. A later failure in the block then cannot stop it from being set.

The activation query passes "Win32_WindowsProductActivation " with a trailing space as the ManagementClass name. ReadIntValue gets "ActivationRequired " and "RemainingGracePeriod " with the same trailing space. Those names probably don't resolve, so the lookup either fails or returns nothing. If it throws, the rest of the block, including LatLong, is probably skipped as well. The fix is to trim the three names rather than wrap this query in its own error handling.

The tests should check that UserEmail, ActivationRequired (1), RemainingGracePeriod (30) and LatLong all come through on a full machine. They should also check that when an earlier WMI class is missing, UserEmail and the fields read before that class are kept, while the later fields stay at their defaults.